If the stats server can't be reached when the game starts, the global stats feed stays empty for the whole session. The game never tries again, even after the server comes back. The game should keep retrying on its normal refresh schedule. Once the server answers, the feed should show the served numbers without a restart, and the game should keep running normally meanwhile.

Right now Init calls DownloadStatsData once. The once-per-second CoR_UpdateStatsData loop, which extrapolates and downloads again after 600 seconds, is started only from CheckToShowGlobalNews, and only once data exists. If that first download fails, nothing ever starts the loop, so no second attempt happens.

Rather than adding separate retry logic, I'll have Init start the update loop and let it make the first download. The null check on _currentUpdateCoroutine in CheckToShowGlobalNews then never fires a second copy, because the handle is already set. I'll update that comment and the file header to match.

The first download now comes at the loop's first tick instead of immediately, so the refresh moves slightly later. The existing test's window for the second request probably needs to shift to about 601–602.5 seconds.

A new test should start with nothing listening, open the stats scene, and check that no line appears and the scene stays active. Then it brings the server up, waits for the next request within the 600-second cycle, and checks that a served line shows with no exceptions. That needs the test server to be able to start listening after construction.